The BOOTP helper misbehaves in three ways. Stopping it crashes on newer .NET runtimes, where forcibly aborting a stuck thread throws instead of working. Shutting it down while a request is being handled can crash the listen loop, either with a null reference or with an unhandled error from the closed socket. And the search for a free client address never wraps back to the start of the pool: once it reaches the end, later requests get no address even when some are free. Stop should be clean on any runtime, and the whole pool should stay usable.

The stop path joins the notification and listen threads with THREADJOINTIMEOUT. If a join times out, it calls Thread.Abort. On .NET Core and later, Abort throws PlatformNotSupportedException, so stop blows up exactly when a thread is stuck. I'll catch that exception around each Abort and move on, so the thread references still get nulled. The TFTP helpers use the same pattern and need the same guard, so I'm applying it there too. I'm not trying to replace Abort with a cancellation scheme here. The comment in the TFTP code says that on Windows 7, UdpClient.Close() can't be relied on to break Receive, so Abort stays as a best-effort on runtimes that still support it.

In the listen loop, the code checks m_server for null and then reads the field again for Receive, and later checks and reads it again for Send. Shutdown can set m_server to null from another thread in between. I'll copy the field into a local once per iteration and use that local for both the check and the calls. That removes the null-reference window. The socket can still be closed underneath, though. Receive on a disposed UdpClient throws ObjectDisposedException rather than SocketException, and today only SocketException is caught. I'll add an ObjectDisposedException handler that logs "Socket connection closed", the same as the socket case.

The free-address search runs only while m_currentClientAddressOffset < m_maximumClientAddressOffset. After each increment it wraps to 0 only when the offset is greater than the maximum. When the offset reaches exactly the maximum, the loop condition fails before any wrap, so the search stops. The offset also stays at the maximum, so every later call skips the loop entirely and the pool looks exhausted. A second problem: when the current offset is 0, firstAddressTested is set to the maximum itself, a value the loop never reaches. I'll wrap when the offset is >= the maximum and use maximum - 1 as that fallback, so the valid range is 0 to maximum - 1 and the stop point is one the loop can actually hit.

Tests should check several things. The search must wrap past the last offset and find a free address at a low offset. Repeated requests that walk through the end of the pool must keep returning addresses. A search starting at offset 0 must terminate. For shutdown, stopping while Receive is blocked should end the listen thread without an unhandled exception, and Stop should complete without throwing on a runtime where Abort is unsupported.